The battle-result test for a solo quest with a party of two stops as soon as the battle's in-memory result reads "clear". It never shows that the result screen actually registers that result with the server, or what it sends. I want the test to run on through the quest-result screen until the registration request goes out. It should check the request itself: a clear result, rest HP, max HP and character form for both party members, and a positive score. It should also report any errors the battle or the result screen logs along the way.

Today the test loops up to 3000 frames until `SQ_BattleCtrl.Instance` exists and `SVO.m_QuestRegisterBattleVO?.m_QuestResult` equals `RESULT_CLEAR`. It then asserts on that VO's `m_PartyRestHP` and `m_PartyMaxHP` keys and `m_Score`. That only proves the battle filled a value object. Whatever `SQ_QuestResult` does afterwards is never exercised. The scene has to load, read its masters, build the register request and post it. A regression there would pass unnoticed, and so would a payload missing a party map.

So the stop condition becomes the post itself. The console is already captured into a `StringWriter`, so I loop until the log contains "/api/quest/register". After the loop I find that line and take the line after it, which should carry the body. I parse it with `System.Text.Json`, starting at `{"data"`. From the `data` element I assert that `result` is "clear" and that `party_rest_hp`, `party_max_hp` and `party_chara_form` each have exactly c00001 and c00002 as keys. I also assert that `score` is above zero. Asserting on the wire payload instead of the VO tests what the server would get, and it adds the character-form map the old test ignored. The first assertion becomes `post >= 0`. Its message still names the battle mode, and now also `Launcher.ActiveScene`, so a stall shows where it happened.

Error collection needs care. The post does not return cleanly: it stops at KendamaCrypt's placeholder key, which is expected here, and anything logged after it should not fail the test. I restrict the scanned text to two windows: the battle's run up to its "\nFINISH\n" marker, and the slice from "[scene] SQ_QuestResult" up to the post. There are edge cases. If FINISH never appears, I scan the whole run. If the result scene never logs, that slice is empty. `Math.Max(post, result)` keeps the substring length non-negative when the post is missing. The old grouping took four lines per exception and indexed `lines[l.i + 1]`, which could run off the end. Instead I pair each "Exception:" line with its next line, append an empty string so the last line pairs safely, and take `Distinct`. That keeps one entry per distinct exception and throw site.

The result screen reads masters the battle did not. `event_control_mast_VOs` probably has to be served, or the scene waits on a load that never finishes. An empty array should be enough, matching how the other unused tables are given. I update the `GiveMasters` summary to say it now covers the result screen.

The MiniChar prefab lists `UnityEngine.MeshRenderer` alongside `SkeletonAnimation`. Running further probably brings that duplicate renderer into play, since the skeleton component likely supplies or requires its own. I drop it so the prefab declares only `SkeletonAnimation` and `BattleCharacterImageParam`. I still need to check that nothing else in the test relies on an explicit MeshRenderer.

The test name changes to say the quest is cleared and registered with its party, which is what it now asserts. The teardown stays the same: destroy the SQ manager's root, run a frame, delete the data directory. In the end the test should pin down three things. The run reaches the register post within the frame budget. No distinct exception is logged before FINISH or between the result scene's start and the post. The posted data says clear, carries all three party maps keyed by exactly the two characters, and has a positive score.